The expression scanner never returns when an expression has a placeholder bracket that is opened but not closed, such as "[0+1", so anything parsing user-supplied expressions hangs. Malformed input like this should be rejected promptly with an ArgumentException rather than looping forever.

Only the test side is in front of me: ExpressionParser.ParseExpression over an ExpressionScanner built from "[0+1". My guess is that the scanner's placeholder branch keeps advancing until it finds "]" and never checks for end of input, so it spins at the end of the string. I need to confirm that in ExpressionScanner before relying on it. The test expects an ArgumentException, which probably matches how other malformed input is reported. I'd rather fail loudly on an unclosed bracket than quietly treat it as closed at end of input.

The test has to stay safe if the loop is still there. So I run the parse inside Task.Run with Assert.Throws<ArgumentException> inside it, and assert that Wait returns true within ten seconds. That way a hang shows up as a failed assertion, not a stuck test run. Having Assert.Throws inside the task also pins the exception type. If the exception type is wrong, the task faults and Wait throws, so the test still fails. This needs System.Threading.Tasks imported.